Profile data on this page can leak between visitors. Picture, age, gender, location, vote points and article read and comment counts are held in a way that is shared across every request. When two people load profiles at the same time, one can see the other's details. Each page request should show only its own user's data.

On this page class, LOGINNAME and FULLNAME are instance properties, but PICTUREID, AGE, GENDERNAME, LOCATION, VOTEPOINT, ARTICLEREADCOUNT and ARTICLECOMMENTCOUNT are declared static. A static property has one value shared by all instances in the application domain. ASP.NET creates a new page object for each request, so whatever Page_Load or the markup writes into these fields is visible to every other request in flight, and it stays there afterwards. Under concurrent load, one user's profile can render with another user's age, location or counts.

The fix is to drop the static modifier so these seven properties behave like LOGINNAME and FULLNAME. Other places, such as markup expressions or other classes, may read them through the type name as static members. Those would stop compiling, so I need to search the project for such references. A test should load two different profiles at the same time and check that each response shows only its own values.